The header painting code in this grid component is cluttered with explicit float casts when it draws column titles. Tidy the header drawing so it is easier to read and maintain, without changing how the header cells or their titles look on screen.

In the header paint loop, each column gets a raised 3D border via ControlPaint.DrawBorder3D. Its title is then drawn with DrawString at screenPos.X plus headerInset horizontally and headerInset vertically, using StringFormat.GenericTypographic. Both coordinates are wrapped in explicit (float) casts. Those casts add noise, and DrawString's float overload accepts these values through implicit numeric conversion anyway. That holds if screenPos.X and headerInset are integral or float types, which is probably the case. So I can drop the casts and pass the sums directly.

One thing to watch is that overload resolution still picks DrawString(string, Font, Brush, float, float, StringFormat). There is no int overload, so the call should bind the same way. The integer addition happens before the conversion, as it did before, so the position does not change. Similar casts elsewhere in the file or in related files may be worth cleaning up in the same pass. A rendering check or snapshot of the header should show identical title placement.